The drawing code builds image paths with hard-coded backslashes, so standard component pictures fail to load when the application runs on Mono under a non-Windows system. The Web Server Unit and the normal component image both end up missing. There is a second problem on every platform. When a component is not a Web Server Unit, the image name it keeps is not set to the picture it just loaded, so restoring the view state can load a different or empty image. Components should show the right picture on any platform and keep it after their view is restored.

In this file the component image is loaded in three places: the Web Server Unit branch, the general else branch, and SetViewState. Each one joins the config directory with "\\Images\\" and the image name, then passes that string straight to new Bitmap. The separator is a literal backslash, so outside Windows the path does not resolve and the Bitmap constructor throws. In the first two places the throw lands in the surrounding catch. The general branch also never sets ImageName. SetViewState later rebuilds the path from ImageName. The existing comment explains that this is done so a replaced Web Server Unit image is kept. For every other component, though, ImageName may not match the picture it was drawn with.

The smallest fix is to call Replace('\\', Path.DirectorySeparatorChar) on the finished path just before each Bitmap is built. Rewriting every concatenation with Path.Combine would be cleaner. But the image names come from configuration and could contain backslashes themselves, for example subfolders. Replacing on the full string covers those as well, and it matches how the sibling draw classes handle accessory and block images. I also set ImageName to the trimmed Property.Image in the else branch, the same way the Web Server Unit branch does. The file-scoped using alias for ResourceManager is moved inside the namespace, and a ConfigurationManager alias is added there, so they resolve without ambiguity.

A test should check two things. First, loading a standard component on a non-Windows runtime produces a non-null image with no exception. Second, after SetViewState a regular component's ImageName equals its trimmed property image and the same file is loaded again. An image name that contains backslashes should resolve too.